When a plugin DLL fails to load, the "[IO] Load {dll}.{type} failed" lines often name the wrong type or none at all, which makes failures hard to trace. A main IO type without a public parameterless constructor also slips past the "MainIOObject initialization failed" report. Both cases should be named and reported clearly.

When a ReflectionTypeLoadException is caught, the logging loop walks LoaderExceptions and uses the same index into r.Types (and excet.Types in the second handler). The two arrays are not parallel. Types has one slot per type in the module, with null for failures, while LoaderExceptions holds only the errors. So index i in one has nothing to do with index i in the other, and the printed name is usually null or some unrelated type. I take the name from the exception itself instead: when it is a TypeLoadException, its TypeName is the failing type. For other exception kinds the name stays empty, which is still more honest than a wrong name.

The constructor lookup sits in a try/catch, but as the comment says, GetConstructor returns null instead of throwing. The catch never runs for a missing constructor, and the null probably fails later with a less clear error. I throw a MissingMethodException that carries tgtType.FullName when the result is null, so the existing catch prints its initialization-failed message. I still need to check what the catch does after printing. A test should load a type without a parameterless constructor and check for that message.